The tutorial video fixture in the player tests hardcodes a fixed local address and port in its source URLs. When the test backend runs anywhere else, the sources point at nothing. The fixture should build its URLs from the backend the tests actually use.

The TutorialVideo helper builds a NoviceVideoMedia from JSON. Its format string embeds a literal loopback address and port before "media/guide_{0}.mp4". It is expanded three times (720, 2160 and 1080) with quality, width and height, and then InitJsonConvertDefaultSource picks the default. Any test that resolves or requests those sources is therefore tied to one fixed port. If the test server's URL is defined in one place, probably BackendServer.Url, this fixture quietly drifts from it.

I'll concatenate BackendServer.Url into the format string ahead of "media/guide_{0}.mp4". The escaped braces and placeholders stay as they are, so string.Format behaves the same. This assumes Url ends with a slash, which needs checking. It also must not contain braces, or string.Format would misread them. A test should check that each source URL starts with the server's URL and that the default source picked is unchanged.